The allocation step that matches receipt lines to order lines works out each line's amount in a roundabout way: it rebuilds a cap from the ordered and fulfilled quantities to reach a figure the remaining balance already holds. Simplify it without changing which lines get written or how much each one gets.

For each row, the loop reads orderedQty and fulfilledQty. It computes alloc as the smaller of remaining[odId] plus already and ordered, then takes add as alloc minus already. That is the same as the smaller of remaining[odId] and ordered minus already. The comment already describes the amount as the order line's balance: with 10 ordered and 4 fulfilled, add is 6. If remaining[odId] is built as exactly that balance, which is probably the case but still needs a check where the dictionary is filled, the cap does nothing. So I can use remaining[odId] as add directly, and the loop no longer needs to read ordered or fulfilled.

The risk is a remaining value larger than the balance, which the old cap would have cut down. I have to confirm that this cannot happen before I drop it. Zero or negative balances, including over-fulfilled lines, still go to the existing add <= 0 branch and are counted as unmatched. The select that feeds this loop may then carry columns nothing uses, which is worth a look. Tests should cover 10 ordered with 4 fulfilled giving 6, a fully fulfilled line counted as unmatched, and a line with nothing fulfilled getting its full ordered quantity.